The ground manager hardcodes the 7x7 grid size in two places: the bonus-list length check (49) and the random cell pick for item spawns (0 to 7). If the grid dimensions change, validation and spawning silently disagree with the real grid. Both should follow the configured row and cell counts.

Right now GroundManager checks that bonusListIds has exactly 49 entries. The comment there says the grid reads RowCount * CellCount ids and that a shorter list throws in localStart. The item spawner picks rX and rZ with Random.Range(0, 7). Both literals only hold while the grid is 7x7. On any other size, the count check either lets through a wrong list or logs a false error. The spawn position could also land outside the grid or never reach some cells. AmberGroundManager repeats the same 49 check on minesListIds, so it needs the same fix.

I'll build both from RowCount and CellCount. The count check becomes their product. rX takes RowCount as its exclusive upper bound and rZ takes CellCount, because rX scales cellSize.x and rZ scales cellSize.z. I should confirm that pairing matches how the grid is laid out, since it only matters once the grid stops being square. A test should set a non-square RowCount and CellCount. It should check that a list of exactly that product passes and a shorter one logs the error. It should also check that spawned positions stay inside the grid bounds.